The profile tests don't sign in the way a person does. The helper they share starts the app, calls the user service directly, stuffs the result into the app's user, and swaps in the profile page. So the sign-in pages, PIN setup, the main page's menu and navigation to Profile are never exercised. The "after a restart" checks re-authenticate from scratch instead of starting the same install again with its PIN. I want these tests to reach the profile exactly as a user would, both on a first install and on a later start of the same install.

Right now the shared helper starts the device pointed at the test back end and launches the launcher activity found by reflection. It waits until "User ID or email" appears, then stops driving the UI. It runs UserService.AuthenticateUser on a pool thread, so a blocking wait can't starve the runner. On the main thread it calls app.User.Set and replaces the main page with a NavigationPage around whatever AppPage the caller passed. That reaches into App internals and skips everything between the login screen and the profile. It also means the "restart" half of each test calls the same entry point again with the same credentials, so it never covers an install that already has a PIN and is being reopened.

I'd rather drive the real pages. The sign-in support helpers already know how to start the phone against a back-end address, do a B2C sign-in, set a PIN, and take a legacy user with a password through to home. I'll import them statically and build on them. One entry point covers a new install: with no password it does B2C and then sets the PIN; with a password it goes through the legacy route, which moves to B2C when the back end asks. A second entry point covers a later start: it waits for "Enter your PIN" and types the same fixed PIN. Both then share one path. That path waits for "[menu]" with no "(busy)" showing, taps the menu, taps Profile, and waits for "[Bank account". That last check is the sign that the profile actually rendered. If anything fails, the phone is disposed before the exception propagates, so a failed sign-in doesn't leak a device.

The awkward case is the seeded legacy user jcitizen. A PIN is set once per account here, and an account that has moved signs in with its email. So I'll add a small step that edits the store's user: it marks the user migrated, gives it the email as its AzureADUserName, and clears its PIN. It then returns that email so the first-install step can take the B2C path. The seed stays as it is; each test says what state it needs.

Callers have to change as well. The contact-details test signs in by email on first install. The bank-account test uses the moved jcitizen. Both use the PIN start for the second session, which relies on the same data directory carrying the install over. The wait timeout belongs with the sign-in support now, so tests refer to Support.SignIn.Wait. The AppPage argument goes away, because the menu picks the page.

What the tests should pin down: after editing details and starting again with only the PIN, the profile shows what the back end kept. The store's own record, such as the single bank account's BSB, should match. No errors should be recorded along the way.